The tax form crashes while it loads in two situations. The first is when the company record has no production/business-address phone number (G3_scjydlxdh). The second is when the pre-filled declaration list comes back empty and there is no row for the tax period. When either value is missing, the form should still open. The phone cell should be left blank, and the period text should stay unset. Users should not get a null-reference or index-out-of-range failure.

When the form loads, it fills header cells from PublicInfo.Sys_Comp and calls .ToString() on each field. G3_scjydlxdh is probably a string that can be null for companies that never entered a business phone, and calling .ToString() on a null string throws. I'm replacing that call with `?? string.Empty` so the phone cell at row 5, column 11 is simply empty. Other fields on nearby lines, such as G3_fddbrxm and G3_Zcdz, use the same .ToString() pattern and may also be nullable. I'm not changing them now, but they still need a look.

Further down, the "税款所属期限" text in cell [2,0] reads modelListYSBXX[0] with no check. When the pre-declaration query returns nothing, that index throws. I'm guarding the assignment with modelListYSBXX.Count > 0 and leaving the cell as it is otherwise. I'm choosing a guard over a default date string because inventing a period would be misleading on a tax form. The Substring calls still assume SKSSQQ is at least 8 characters, and I'm not changing that. A test should load the form once with a null G3_scjydlxdh and once with an empty modelListYSBXX. Each case should show the form without an exception, with cell [5,11] empty in the first case and cell [2,0] untouched in the second.